When a provider call fails, the PEF administradora integrations print "Situacao Dratevio:" and the error message, then block on Console.Read(). Unattended, with no console user, the process stalls on that read and stops. Keep the pause for interactive debugging only.

In this file there are three error paths that write "Situacao Dratevio:" and retornoWSDrateVio.MensagemCompleta to the console and then call Console.Read(). In two of them the try block follows the read, and in the third the WriteLineLog calls for ex.Message and ex.StackTrace follow it. When the code runs unattended, nobody is there to press a key. The read then probably blocks or gives no useful result, and the logging and clean-up that follow may never run. The same pattern appears in the sibling administradora classes, so I fix all of them the same way.

I keep the console output and put only the read behind Environment.UserInteractive. That way a developer running it by hand still gets the pause. I choose this over deleting the read or adding a config flag because it needs no new setting and it behaves correctly in both modes. A test should run an error path non-interactively and confirm it reaches the error logging without waiting.